When the gem shop shows a web-link promotion, nothing happens if the player clicks its link. The open and close handlers are empty. Clicking the deal should open its address in a new browser tab, and closing the promotion should stop the link from responding.

Today `webLinkPromoOpened` and `webLinkPromoClosed` in `IAPPopupContext` have empty bodies. The web-link deal is displayed, but clicking it does nothing, and `webLinkButtonActive` is never set. The game runs inside a web page, so the reliable way to get a new tab is a real click on a page element. My plan is to use `Application.ExternalEval` to add an invisible button over the deal's link. Its onclick calls `window.open` with the deal's address and `'_blank'`. I prefer this to calling `Application.OpenURL` from a Unity click, the way `OptionsContext` does for feedback, because a popup opened from inside the game may not count as a direct user action and can be blocked.

On open, I cast `CurrentSpecialDeal` to `WebLinkDeal`, take its `Address`, insert the button and set the flag. On close, I look up the button by id and remove it only if it exists, then clear the flag. The braces in the JS function must be escaped inside `string.Format`. The address is placed inside a single-quoted string, so a quote in it would break the script. `WEBLINKBUTTON_ID` and `WEBLINKBUTTON_CSS` still need checking: the CSS is inserted unquoted, so the constant itself should probably carry its quotes. A test should cover that the flag flips on open and close, and that closing when no button exists does no harm.